Several helper properties and constants carry comments that name the numbered components using them, such as "used by 097_SelratiaDispenser" or "used by 159_Selratia". These references are noise for anyone reading the code and go stale as consumers change. The comments should say only what each member means or does, with no list of which outside component relies on it.

In this dataset partial class, the row helpers DosageUnitEnumWithShots, NumberOfAdditionalLabelsVal, FolderOID_noNullProblems and FolderName_noNullProblems each start their comment with a caller reference. The useful part comes after it: that the first eight values of DOSAGE_UNIT_WITH_SHOTS match DOSAGE_UNIT, that an unset additional-label count reads as 0, that the folder OID falls back to Guid.Empty, and that the folder name falls back to "". The caller tags add nothing about the behaviour. They also imply a coupling that a maintainer cannot easily check, and they will mislead once those components change.

I want to keep the explanatory text and drop only the prefix, rewording so each comment starts as a sentence. I won't delete the comments outright, because the null-fallback notes are the real documentation. No getter or setter changes, so nothing at runtime changes and no test is needed beyond a clean build. The same cleanup probably applies to the enums, file headers and other helpers that carry these tags, and I'll handle those in the same pass. Where a tag holds a real explanation, such as the Universal Batching System note on FACTOR and PARTS, I'll keep that explanation and drop only the component name.